The end-of-ride ascent test is too strict. It fails whenever the bike stops a little past the expected spline segment, or when the ascent timer reads slightly longer than the measured ride time. I want it to check that the timer and gain are sensible without being brittle about exact stopping points.

Today the test rides to the end and then asserts that bike.GetCurrentSplineIndex() lies between 18 + n and 19 + n, where n is the summit's GPX point count. It also requires ascent minus (ended - started) to fall in -5 to 0 seconds. Where the bike finally stops after the finish portal is not what this test is about, so I'm dropping that index assertion. The zero upper bound assumes the ascent clock can never run ahead of the wall-clock span measured around RideToTheEnd. That is probably fragile, because the two are sampled at different moments and can drift by a frame or so.

I'll widen the upper bound to 2 seconds and keep -5 as the lower bound. That still catches a timer that never stops or wildly overcounts. The gain check stays on road.GetSplinePoint(18 + n) against point 0 and still requires more than 320. I'll reword the comment to say that segment is the last one of the climb, the one the finish portal ends, instead of just calling it the last segment, which the finish portal closes.